The document-number gap check in the conversion review is spread over several public helpers: one for the gap rule, one for the expected next number, and one that splits a number into prefix and digits. Only the gap finder needs them, yet they are part of the module's public surface and each re-parses strings the finder has already parsed. I want the whole rule in one place, stated once in the finder's documentation, with no change to which gaps are reported. The summary for documents without images should also be tidier.

Today FindDocNumberGaps splits each document number into a tuple of prefix, trailing value and original text, sorts the tuples ordinally by prefix, then by value, then by text, and walks neighbouring pairs. For each pair it calls IsDocNumberGap on the two original strings. That helper splits both strings again through SplitDocNumber, compares the prefixes ordinally and checks that the second value is more than one above the first. When there is a gap, NextExpectedDocNumber splits the first string a third time and builds the prefix plus the value plus one, left-padded with zeros to the original digit count. All three helpers are Public, and SplitDocNumber also guards against Nothing.

The duplication is the main issue. The sorted tuples already carry the prefix and value, so the re-parsing does nothing except scatter the rule across three doc comments. I will compare previous.Item1 with current.Item1 and test current.Item2 > previous.Item2 + 1 directly in the loop. The expected number becomes previous.Item1 followed by (previous.Item2 + 1), padded to a digit count equal to previous.Item3.Trim.Length minus the prefix length. That is the same formula NextExpectedDocNumber uses, so "2020-0099" still gives "2020-0100" and "9" still gives "10". I will move the explanation of the rule into the summary of FindDocNumberGaps, delete IsDocNumberGap and NextExpectedDocNumber, and make SplitDocNumber Private because the finder is its only remaining caller.

I could keep IsDocNumberGap as a private helper that takes the tuples. But the check is a single condition, and a separate function would mostly repeat its own comment. One detail to confirm is the prefix comparison. The old code used String.Equals with StringComparison.Ordinal, while the VB = operator follows Option Compare. I will check that the module uses binary comparison (the default) so the behaviour stays ordinal and matches the ordinal sort.

Removing the Nothing guard in SplitDocNumber is only correct if nothing can reach it with Nothing. Before I drop it, I need to check how the loop that fills the tuples treats a null entry in docNumbers. If it passes the value straight through, the call to Trim would throw, and the guard or an explicit skip has to stay in the loop. Other edge cases keep their current behaviour. A repeated number with the same value is not a gap, a change of prefix is not a gap, and numbers without trailing digits are still skipped before sorting.

In FindDocumentsWithoutImages, the found counter and the logs.Clear call are only there to report a count after the list has been stored. I will stop clearing the list and use logs.Count in the status message. This assumes StoreConversionLogs does not empty or modify the list it receives, which I still need to confirm. Otherwise the message would report zero.

Because these functions stop being public, I have to search the project for other callers of IsDocNumberGap, NextExpectedDocNumber and SplitDocNumber, including any tests, and move those tests onto FindDocNumberGaps. The tests should cover the documented example ("2020-0001", "2020-0004", "2020-0005" giving one gap whose expected number is "2020-0002"), consecutive numbers giving no gap, duplicate numbers, different prefixes such as "2020-0001" next to "2021-0005", a rollover like "2020-0099" to "2020-0105" expecting "2020-0100", a bare "9" followed by "12" expecting "10", entries with surrounding whitespace, and entries with no trailing digits being ignored. For the image check, a test should confirm that the message count equals the number of logs stored.